Each replay test currently starts or hosts a game under a hand-picked, hard-coded Steam user name ("replayhost1", "replaydemo", "replaygoal" and so on), and other suites pick their own fixed ids. These names can clash between suites and between runs, and a fixed user may land on sign-in screens the test does not expect. We want every test to get a fresh, unique user that is brought all the way to the main menu by itself, so that tests do not have to coordinate names and can run side by side.

Today the replay tests call Room.Start and Room.Host with a literal user string per test. Room then sets the PLAYERPREFS_FILE and STEAM_USER environment variables, starts the game and waits for "PLAY ONLINE". That works only if the identity already leads straight to the main menu. It also means every suite has to hand out distinct names itself. ModesTests, for example, goes through its own guest start helper with numeric ids. Nothing in the code itself stops two suites from reusing the same name.

The cleaner fix is to move identity out of the tests. Room.Start and Room.Host take no argument. Room makes a new Steam user id and login each time from an interlocked counter plus a random suffix. It then walks the first-run screens (register, sign in, the confirmation OK) until the main menu appears. Both methods return the login, because a test that has to find a hosted room by name can use it, as ModesTests does with host.login. I could keep the string parameter and just pick unique values in each test, but that leaves the collision problem with whoever writes the next test.

In this file the change itself is mechanical: drop the argument in RecordAndSave, OpenFromMenu and each Fact that starts or hosts a game. One behaviour needs checking. Room.Host now finishes with the in-game menu open, through OpenMenu. RecordAndSave goes straight on to "click Rec", so the Rec button has to be reachable from that state, and it probably is, since it is described as the menu's Rec button. AGoalIsShownAgainFromThePast clicks "Start Game" right after Host, and that also relies on the menu being open. The "frames 30" wait after hosting becomes "frames 10" followed by opening the menu, so any test that assumed a longer settle time needs watching. None of the tests here reads the returned login, so they can ignore it.

What the tests should pin down stays the same: a recorded replay can be saved and reopened, the demo plays from the tips, a goal is shown again, bad headers are rejected, both player formats are read, and chat is played back. They just no longer depend on which Steam user runs them.